Two things in the report preview and printing do not behave as users expect. When the preview is in the whole-page view (全体の表示), the zoom-in and zoom-out buttons should step 10 % from the size the page is actually drawn at. Zooming in should give a page drawn at the percent the zoom box shows. Also, the colour mode and the spread (two-sided) layout chosen in the print settings should reach the printer, so a monochrome, spread print comes out black-and-white and two-sided along the long edge.

The whole-page view fits the paper to the control, so its real zoom is whatever ratio the fit produces, not a number in the list. I suspect the 拡大 and 縮小 buttons step from a fixed list value, or from the last explicit percent, rather than from that fitted size. That would make the first step jump by an unrelated amount. This needs a look in the preview form. The fix should be to derive the fitted percent and step 10 from it. On the print side, the settings dialog collects a colour mode and a layout, but I am not sure both reach the job's printer settings. That also needs checking where the job is built.

To test the zoom without trusting the form's own arithmetic, I measure what is painted. I render XlsxReport1 to a bitmap and measure the span from the first to the last white pixel along the middle row. I divide the width by 7.937, because A4's 210 mm is 793.7 pixels at 100 % and 96 dpi. From the whole-page view I zoom in and read cbxZoom. The whole page should measure within one point of ten less than that value, and the enlarged page within one point of the value itself. Then I return to whole-page view through the list and zoom out, expecting the box to read twenty below the zoomed-in value. One catch is that index 0 is still selected, so setting it again would not fire a change. I select index 1 first, then index 0.

For printing, I answer frmPrintSetting by checking the spread option (OptPrint1), setting ComboColorMode to モノクロ and pressing OK. I then press print on frmPrint. The test should pin that exactly those two dialogs appear, in that order, and that exactly one job is queued. That job's settings line should contain " ColorModel=Black " and end with " Duplex=DuplexNoTumble".

The settings probably persist across tests. So a Finally block runs the same path with single-page layout and カラー, then cancels. That way the defaults are restored and no second job is queued.